The board's match checks ask for a bonus piece on every call, but most callers, such as gravity and refill code checking whether a landed piece forms a line, have none to pass. Those callers should be able to get a piece's same-type row or column neighbours without supplying one.

GetRow and GetCollumn on CandyObj take a position, a candy type and a CandyObj bonus. They gather same-type neighbours via GetLeft/GetRight and GetTop/GetBot and return an empty list when there is no match. At present every caller must pass a bonus argument. New callers, probably the drop and refill logic that now settles the board after each pass, only want the plain match test and would have to write null at every call.

The simplest fix is to give bonus a default of null in both signatures. This keeps every existing call working unchanged. I prefer it to adding overloads, because a second method would only forward to the first and split the API for no gain. I still need to check how the method body handles a null bonus, since existing callers may never have passed one. A test should call both methods without a bonus on a board with a run of three and with an isolated piece, and confirm the results match explicit null calls.